On the purchase pages, stored text is shown as markup instead of as written. A remark like "A<b>&", a supplier name containing angle brackets, or a product name with "<i>" ends up bolding or italicising the rest of the row, or breaking the table. This happens in the purchase list, the receipt detail rows and the search-field dropdown, whose labels come from the table settings. Users expect to see exactly the characters they typed. Every text value on these views should display literally, whatever characters it contains.

Right now this page builds its HTML by hand in StringBuilders and appends database values straight in. The detail table appends row["商品编码"], row["条形码"], row["商品名称"], row["单位"], row["规格"] and row["备注"] between td tags as they are. The search dropdown builds each option by joining row["字段名"] into the value attribute and row["显示名"] into the label. The list view runs every configured column through a chain of if/else branches. Some columns go through lookups (getSupplier, getbankName, getUsersName, getDepot) that turn stored ids into names. The final else appends dt.Rows[p][k] directly. Any '<' or '&' in these values reaches the browser as markup.

The cause is simply that no step turns text into HTML text. The values are plain strings from the database or from name lookups. So the fix belongs at the point where each one is written into markup. I'll wrap each text value in HttpUtility.HtmlEncode there. The rows give back objects, so for those I'll go through Convert.ToString first. That gives the encoder a string, and a DBNull probably comes out as an empty string instead of failing. The lookup helpers already return strings, so I only wrap their results.

I could encode when saving, or inside getSupplier and the other helpers. Encoding on save would store "&lt;" in the database and break every other consumer, including exports and edits. The helpers are probably used elsewhere where plain text is wanted, so changing them could double-encode or garble output somewhere else. Encoding at the output site on this page keeps the stored data and the helpers unchanged.

Edge cases: I'll leave 单价 and 小计 in the detail rows as they are, since they are numbers. The list branches for 成交金额/付款金额, 补单 and the others not mentioned above keep their current output, and they may emit their own markup on purpose. Encoding those blindly could break links or formatting I haven't traced. The attribute in the option tag matters too. HtmlEncode escapes double quotes, so a field name holding a quote can no longer end the value attribute early. The dropdown's fixed first option is literal text and needs nothing.

Other pages that build tables the same way probably have the same gap and deserve a look later. For this page, the lookups and the generic fallback cover the columns that hold free text.

A test should put characters that look like markup into the real stored fields and check the rendered output. I'll set a receipt remark to "A<b>&", append "<b>&" to the supplier's 全称, and append "<i>" to a detail line's 商品名称. Then I'll assert that the list contains ">A&lt;b&gt;&amp;<" and the encoded supplier name. The second assertion covers the lookup path, the first the fallback path. The detail action should contain the encoded product name. For the dropdown, I'll change the TableSet 显示名 for the receipts 备注 field to "备注<b>" and expect ">备注&lt;b&gt;</option>" from getSelect. A finally block will restore the setting so other tests still see the normal label.